The AceptarComprobante web component's C# source is cluttered with casts that do nothing. Every number sent to the browser is cast to decimal before being passed to StringUtil.Str or StringUtil.NToC, and the meta tags are added through an explicit GXWebListControl cast on Form.Meta. This noise buries the real logic, makes reviews harder, and sets a pattern that neighbouring code copies. I want these casts removed so the code reads cleanly. The HTML and ajax responses must stay byte-for-byte the same: the same values, widths, trimming and meta items.

Today this component converts every numeric value to text through an explicit decimal cast. Examples are edtavReferencias_Enabled, A14FEEMIRUCEmisor, A6FEIDDocNro, nRC_Grid1 and A1EmpresaId. The pattern is StringUtil.Str((decimal)(x), width, 0), sometimes wrapped in LTrim, or StringUtil.NToC((decimal)(x), width, 0, ",", "") for the hidden fields in RenderHtmlCloseForm4D2. In the start path, the generator and description meta items are added through ((GXWebListControl)Form.Meta).addItem. None of these casts change a value. The integral fields convert to decimal implicitly, and the Form.Meta cast only restates a type, so the casts are only clutter.

The plan is simply to drop each cast and pass the variable directly. For StringUtil.Str and NToC, this keeps the same behaviour only if overload resolution still lands on the decimal overload, or on an overload that formats identically. C# allows an implicit conversion from short, int and long to decimal. If StringUtil exposes only the decimal signature, nothing moves. If it also has integral overloads, for example a Str taking a long, the compiler will pick them without the cast. I still need to check that those overloads pad to the same width and produce the same digits. The same applies to Form.Meta: removing the cast compiles only if the declared type of Form.Meta already exposes an addItem(string, string, int) that ends up in the same list. That is probably the case, but I need to confirm it before relying on it.

I am choosing plain removal over alternatives such as wrapping the conversions in a helper, because the goal is less noise, not a new abstraction. A helper would also touch every call site in other files that use the same pattern. Those files are getting the same treatment: the ajax parameter echo of A1EmpresaId and A3FECabId, the grid container properties, the pdf name built from A3FECabId, and componentprepare's object array losing its (String), (long) and (DateTime) casts. Keeping the style the same everywhere matters more than any one clever replacement.

Widths and trimming have to stay exactly as they are, so I only touch the first argument. Enabled flags stay at width 5 with LTrim. A4FEIDDocTipoCFE stays at 3 and A6FEIDDocNro at 7. A310FEFacturaEsExterna and A12FEIDDocFmaPago stay at width 1 with no LTrim. The hidden fields keep the "," decimal separator and the empty thousands argument. The dates through DToC and Format with "99/99/99" are not cast today and stay as they are. The H004D2, H004D3 and H004D4 cursor reads and the pr_default.close calls are also unaffected.

Edge cases are mostly about types near the edge of an overload. A 64-bit id such as A1EmpresaId, formatted 18 wide, or A3FECabId, formatted 15 wide, must not lose precision. That would only happen if an overload went through double, so that is the overload I most want to rule out. Negative values and zero should keep their sign and padding. A zero Enabled flag must still LTrim to "0".

A test should record the hidden-field values (nRC_Grid1/2/3, wcpOA1EmpresaId, wcpOA3FECabId, EMPRESAID, FECABID) and the ajax attribute and property assignments for a known record. These should be compared before and after the cleanup, including a large id near the 18-digit limit. It should also confirm that the page still carries the generator "GeneXus C# 10_2_5-80183" and description "Aceptar Comprobante" meta items. Compiling the whole project is the first check, because a missing overload or addItem member shows up there.